Callers of the Galdevia call object cannot ask it for the call's current state or its direction (incoming or outgoing). The other adapters' call classes can. The Galdevia call should answer both, so shared code can query it the same way. Its log output should also go to the adapter's own log.

The constructor of CGaldeviaCallImpl sets m_callTime and then writes "Start" through writeToLog. It also sets m_eCallState to CALL_STATE_NONE. The class keeps the direction in m_eSFCallEvnt, as given at creation. Neither field can be read from outside; only getCallTime and getGaldeviaCallObject are exposed. The other adapters' call classes (VelteNia, TorteTo, LansaNo and ZendeLio) now offer getCallState and getCallDirection. The shared call interface probably expects these too, and Galdevia has to match. I am adding both as plain virtual getters, in line with the others. Rather than derive the direction from TAPI call info, I return the stored m_eSFCallEvnt.

The log manager also needs a look. I assign m_hLogManager from AlbeLor.CGaldeviaImpl.getLogManager() before the first writeToLog, so the "Start" entry goes to the adapter's log. If getLogManager can return null this early, that needs checking.

Tests should confirm two things. A new call reports CALL_STATE_NONE. getCallDirection returns exactly the direction passed at construction, for both incoming and outgoing calls.